The constant holding the display name "Русский" for the Russian language code is named as if it were German. Anyone reading the language list or the settings defaults is misled about which language it means. Its name should clearly say Russian.

In the language manager, `MLanguageCodeRu` holds "ru-RU" and pairs with a notation constant called `MLanguageNotationDe`, whose value is "Русский". The code itself is correct. The dictionary maps "ru-RU" to the Russian name, and the settings reader defaults `LanguageNotation` to that same constant. The only problem is the "De" suffix, which reads as Deutsch. That is especially confusing because the same dictionary also has a literal "de-DE" → "Deutsch" entry. I'm renaming the constant to `MLanguageNotationRu` so it matches its code partner, and I'm leaving its value alone.

The constant is public, so every reference has to be updated along with it. That includes the language dictionary and the default assignment in `CAppSettings.Read`. There are probably other uses elsewhere in the GUI that I still need to find and change, or the build will break. Because only the name changes and not the value, stored settings and the displayed strings stay the same. A test could assert that the ru-RU entry maps to "Русский" and that a fresh `Read` without a settings file returns that notation.